Converting a client (mouse) position to map coordinates currently reads backwards in the GeoMap control: it is written as an operation on the point that takes the map's view data as an argument. The view data owns the viewport, zoom and pan, so it should own this conversion. Geo/point conversions in the D2D helpers should also be callable directly on the values. This is part of a wider tidy-up of the coordinate APIs. Mouse picking, handle dragging and cursor-anchored wheel zoom must behave exactly as they do now.

Every mouse handler in the control converts a client point the same way. It takes `e.Location.ToPoint()` and calls `pc.TransformClientPoint(_data)`. This happens on mouse down, where LControlKey decides recording. It happens on mouse move in `Mode.None` for attribution hit-testing and in `Mode.HandleMove`, on mouse up while in `Mode.HandleMove`, and twice in the wheel handler. The result depends entirely on `_data`'s viewport and zoom. The point is only an input. So I am making the conversion a member of the view data, and every call site here becomes `_data.TransformClientPoint(pc)`.

I considered leaving the point-first extension as an alias so the call sites would not change. I decided against it. Two spellings of the same transform invite drift, and the data-first form matches how `_data.MoveViewPort(v)` is already called. The wheel handler is the subtle case. It transforms `pc` before `ZoomIn`/`ZoomOut` and transforms it again afterwards. It then moves the viewport by `p - p2` to keep the map point under the cursor. That only works if the second call reads the updated zoom from `_data`. The method form makes that dependency clearer, and the order of the calls must stay as it is.

The related helper file gets the same treatment. `GeoCoordinateToPoint` and `PointToGeoCoordinate` become extensions on their first argument. The unused `Point2` alias goes, and `BitmapData` is fully qualified to avoid a name clash. Other callers of the old point-first transform probably exist elsewhere and need the same update. A test should check that the new transform gives the same map point as before for a few viewport and zoom states. It should also check that a wheel zoom leaves the map point under the cursor unchanged.